The CacRegistrationAppnAttachment model and its search class no longer compile beside the other part of the model that now defines the same backing fields, constructors, SQL-building methods (ALL through RowNext, Search) and the ToString/ToStringJson/ToStringUrlParameters/ToStringUrl helpers. The duplicated members need to go from this file. The hand-written extras must keep working: the attachment's base64 data, the navigation properties and the stored-procedure name. The GenericCompare attributes also name the operator enum differently from one attachment model to the next, and should refer to it the same way everywhere.

Right now this file holds the whole of CacRegistrationAppnAttachment and CacRegistrationAppnAttachment_Search as ordinary, non-partial classes. That covers the private backing fields (_EntryID, _CacRegistrationAppnFK, _Filename through _SysRef) and an empty constructor. It also covers the static query builders from ALL to RowNext, which splice session values and parameters into an exec string for _SysDataSP. The string helpers, which turn ToStringUrlParameters output into display, JSON and URL forms, live here as well. The search class has its own _1/_2 range fields, a constructor, and a Search() method that builds the filtered exec call. The other part of each class now provides the same members, so keeping both copies would give duplicate definitions.

The first step is to mark both classes partial so the two halves merge. Deleting the duplicated blocks outright would work, but I'd rather wrap them in #if REPEAT with a comment pointing to CacRegistrationAppnAttachment.cs. That keeps the hand-written versions nearby for comparison while the other part is being checked, and the other attachment models get the same treatment. It only holds while REPEAT is left undefined in the build. I should check the project configurations to be sure nothing defines it.

Some things must stay live because only this file has them: _base64data, the _CacRegistrationAppn and _CacRegistrationAppnAttachmentType references behind the foreign-key navigation properties, the static _SysDataSP and its accessor, and all the public properties with their Display, RegularExpression and GenericCompare attributes. In the search class, _CacRegistrationAppnAttachmentID_1 and _CacRegistrationAppnAttachmentID_2 stay here. The other range fields are excluded, yet the properties in this file still read and write _CacRegistrationAppnFK_1, _Filename_2, _AttachmentType_2 and so on. Those names therefore have to come from the other part with exactly the same spelling and types. The same applies to _EntryID and the other fields behind the main class's properties. In the other direction, the other part must not also declare _base64data, _SysDataSP or the two ID range fields, or the duplicate problem just moves. The Table attribute should stay on one part only. The excluded Search() used the search class's SysDataSP, so whichever part keeps that member has to stay consistent.

The GenericCompare attributes in this file name the enum as ErpWeb.Common.GenericCompareOperator. The sibling models use ErpWeb.Services.Common, or global::ErpWeb.Services.MyCode.Common. I'll shorten them all to Common.GenericCompareOperator so every model names it the same way and lets the compiler resolve it from the namespace and usings. I need to confirm that a single Common type or namespace actually resolves from ErpWeb.Services.Models in every file. If it doesn't, it could be ambiguous or point somewhere unintended, and the short form would probably need an alias.

Other attachment models get the same treatment: partial on SparePartCategoryAttachment_Search, VisitorFeedbackAttachment_Search and HotelStaysAttachment_Search, REPEAT guards around their duplicated constructors, SysDataSP and Search(), and the same enum qualifier. Each still needs a check that its remaining properties are backed by members from the matching part.

For tests, the main one is a clean build with REPEAT undefined. After that I'd pin down behaviour. Search() with only some bounds set should give the same exec text as before. ToStringUrlParameters and ToStringJson should give the same escaping. Model validation should still reject an _2 value smaller than its _1 value through GenericCompare. The navigation properties and the base64 data should still round-trip on an attachment.